The ticket-creation dialog's view model no longer lines up with the enums and role types the API client exposes. The default priority, the portfolio user lookup and several using directives refer to names that do not match. It should build against the current API. When a portfolio is chosen, it should list that portfolio's SAV team members, and the sibling list screens should be brought in line the same way.

Today, when no priority is passed in, the setup code falls back to Priorite.Normal. When PortefeuilleId has a value, it asks utilisateurRelationClient.GetPourObjetEtRoleTypeAsync for users using ObjectType.Equipe and RoleTypes.Equipe, then sorts the result by Intitule. The API enums probably use different names now: Priorite.Normale, ObjectType.Portefeuille and RoleTypes.EquipierSav. The current pairing was also odd, because it passed a portfolio id under the Equipe object type. I'll point the call at ObjectType.Portefeuille with the SAV team member role and keep the sort and the else branch unchanged. I won't add aliases for the old member names in the API. That would only hide the mismatch and leave a portfolio id keyed as a team. The usings for DevExpress.Mvvm.POCO, Solmeto.Sav.Common.Utils and Solmeto.Core.Enums look unused here, so I'll drop them and let the compiler confirm nothing depended on them.

The same renames have to reach the other list view models. That covers the FluxStatut values (Nouveau, EnAttente), ObjectType.Societe for the no-portfolio case, the CreerDemande calls, and marking [GenerateViewModel] classes partial. Some status lists there end up with EnAttente twice, which is worth a second look. A test should check that a null priority yields Priorite.Normale, and that a set PortefeuilleId produces a call with ObjectType.Portefeuille, the id as a string and RoleTypes.EquipierSav, with Users ordered by Intitule.